Every repository drives its search objects through a differently named set of members. One uses PrepareOrderBy, another OrderBy or DescribeSortExpression, and each has its own rule for when to page. The shared-parameters accessors are inconsistent in the same way. The goal is one uniform search contract used the same way by every repository, so the query-building code reads alike everywhere and behaves predictably.

In this special-group-values repository the search currently builds its ORDER BY with searchInfo.PrepareOrderBy and the row-number clause with PrepareOrderByForRowNumber. It decides between the unpaged and paged query by checking IsForExportToFile. It then passes searchInfo.Filter straight to Dapper as the parameter object. Sibling repositories do the same job with OrderBy and AliasOrderBy, DescribeSortExpression, or PrepareSortingCriteria. Their paging tests differ too: PageSize != 0 in one, SortExpression != NoSort in another. The cause is that each search-info type grew its own API. I am moving them all onto one contract: GetSortStatement, GetRowNumberStatement, IsPaged() and GetParameters(). The branching keeps the same shape. Here the unpaged CommandSelect is taken when !IsPaged(). After the insert, the id is assigned directly through entity.Id instead of SetId, matching the entity shape the other code is moving to.

An easy edge to miss is the export case. IsPaged() must return false whenever an export is requested, or exports will quietly lose rows. GetParameters() must still expose whatever parameters BuildFilterClause writes into the filter, because the filter clause is built from searchInfo.Filter. Count queries elsewhere still pass Filter directly, so the two must stay consistent. The sharedParameters accessors are being renamed alongside this (UserSerial, ApplicationType, Username), and every caller needs a look. Tests should check three things: an unpaged search returns all matching rows, a paged search returns only the requested page, and the parameter object binds the filter values.